The distant-attack effect code converts radians to degrees with the bare literal 57.29578f where it works out the rotation of attack SFX objects toward a target squad. Related squad UI code does the same with 3.1415927f and 0.017453292f. These magic numbers are hard to read and easy to get wrong. The conversions should be written in a way that clearly says what they are, and the resulting angles must not change.

In the distant attacks class, two places compute `rot` for an attack SFX. One updates an existing entry in ActiveDistantAttackSFXs. The other places a newly instantiated DistantAttackSFX. Both take Vector3.AngleBetween between the x axis and the flattened offset from a squad's AvargePeoplePosition to the SFX, then multiply by 57.29578f. AngleBetween returns radians, so that literal is a hand-written radians-to-degrees factor. Nothing is broken, but a reader has to recognise the number to know what it does.

I'll use Unity's Mathf.Rad2Deg in both spots. It is the same conversion with a name that says so. I could pull out a local constant or a helper that returns the angle in degrees, but Mathf already has the constant. The squad smooth-count controller is being cleaned up the same way at the same time: Mathf.PI, Mathf.Rad2Deg and Mathf.Deg2Rad replace its literals, and I want both files to use one style. Everything else stays as it is. That includes the AngleBetween call, the sign flip when the SFX sits below the squad, and the -90° Euler base rotation. I am not touching the first branch's mix of targetSquad for the angle and squad for the sign test. It is a separate question and needs its own look.

The only risk is a float difference from the literal being rounded. Rad2Deg is defined as 360/(2π) in single precision, which should round to the same float as 57.29578f, so this is probably bit-for-bit the same. A test could place the SFX at known offsets from a squad, such as straight right, straight up and below. It should check the resulting rotation angles against degree values computed before the change.